Chunked video upload breaks for files larger than 2 GB. The seek offset for later slices overflows, so wrong data gets read or an error is thrown. Opening the file can also fail while another handle holds it for writing. Large files should upload cleanly.

Each slice is read by opening a fresh FileStream on the input file and setting Position to i * _filePackageSize before a BinaryReader fills the buffer. Both operands are probably int, so the product is computed in 32-bit arithmetic. Once a slice starts at or past 2 GB, the value wraps. It then either goes negative, which makes the Position setter throw, or points at the wrong place. The existing comment already admits this. The simplest fix is to cast i to long before multiplying, so the whole product is computed in 64 bits. Casting the finished product would still overflow first.

The stream also opens with the default FileShare. If the recorder or another writer still has the file open, the open can fail. Passing FileShare.ReadWrite lets the read go ahead. A test should upload a file over 2 GB and check the slices past that boundary.